The DiaryEntity members are being renamed to upper case (APPOINTMENT, CONTACT, REMINDER). Code that still uses the old mixed-case names (Appointment, Contact, Reminder) no longer compiles. The sync log form's image selection needs to pick up the new names so the build succeeds and log entries keep their icons.

The form builds a list item for each diary sync log message. It switches on message.DiaryEntity to set item.ImageIndex from CMSImageList.Instance: the Appointment, Contact or Reminder image. The switch still refers to DiaryEntity.Appointment, DiaryEntity.Contact and DiaryEntity.Reminder. With the enum now using upper-case member names, those case labels no longer resolve. I keep the mapping the same and only change the enum references. The CMSImageList properties stay as they are, since they are a separate type and are not being renamed.

The same rename has to be applied everywhere the enum is referenced. That covers the sync change factory, the business diary sync code, the Outlook API change detection, and the other form that writes sync info and log messages. I still need to search for any remaining mixed-case uses. I also need to check whether the enum is ever persisted or parsed by name, because a name-based round trip would break even though the build passes. A test should pin down that each of the three entity values still maps to its matching image index.